Every start of the library overwrites the user's program settings with the copies that ship beside it. It also overwrites the job's example road and its alignments. Edits to a settings file such as StandardProfile-M.profileplt are lost on every start. Start should copy only the files that are missing and leave saved ones alone.

Today installSettings copies the shipped data folder into the program settings folder with My.Computer.FileSystem.CopyDirectory and overwrite set to True. Initialize does the same for the Roads folder, and it copies each AL-*.xml with IO.File.Copy and overwrite True. So whatever the user or the job saved is replaced on every start. I'll add a shared helper that walks the source with GetFiles over all directories and builds each target path from the relative part. It copies a file only when PBFileExists says the target is absent. Using PBFileExists rather than IO.File.Exists probably fits the project's case handling. The alignments get the same check inline. The upper-cased twin folders under MONO_IOMAP also need a look, so I don't overwrite those either.

The test appends to the profile, calls Initialize again, and asserts the text survives, then restores the file. I read the file through a FileStream opened as for writing, so under MONO_IOMAP the read resolves to the same twin folder the write went to.